In a report grid with grouped column headers, leaf header cells get the wrong height. Every leaf spans two header rows, whatever row it starts in and however deep the header is. A leaf under a group then runs past the bottom of the header, and in deeper headers a top-level leaf falls short. Each leaf header should fill exactly from its own row to the last header row.

When the layout places a column, a group header gets a RowSpan of 1 and a ColumnSpan equal to its root leaf count. A leaf gets GetMaxDepth(column.Columns, 1) + 1. A leaf's own Columns is always empty, so that formula is always 2, as the existing comment admits. The result ignores both the leaf's row and the real number of header rows. The number of rows CreateColumnLayout makes is GetMaxDepth(definition.Columns, 1). So a leaf starting at `row` should span that total minus `row`. That is how I mean to compute it, rather than patching the constant or measuring only the leaf's subtree. The subtree is always empty for a leaf, which is the root of the bug. Group headers keep a span of 1.

In the existing grouped-grid test, the header has two rows. Email sits at row 0 and should span 2. First and Last sit at row 1 and should now span 1 instead of 2. The Name group stays at row 0 with span 1. The test currently checks only Row, so I'll extend it to assert (Row, RowSpan) for all four columns, and reword its comment to say the grouped headers fill the row below their group.